The inventory stock status form no longer builds. The shared enumerations it relies on have been reorganised with English member names: the combo "include all" option, the access menu codes, the display-currency modes, and the stored procedure definitions for loading items and warehouses. The form still refers to the old Korean and long-form names, so the whole project fails to compile. The form should build against the current definitions and behave as before: same title, same warehouse, item and account combos, the same currency-mode filtering and column visibility, and saved column widths still applied.

Today the form sets itself up by calling init on the date, warehouse, item and account combos and on the grid nav bar. It passes a combo option meaning "include an all entry" to each combo, and an access menu code to the warehouse and item combos and the nav bar. For the menu code it uses three different values: one for the warehouse combo, one for the item combo, and a stock-status code for the nav bar, the window title, and the saved grid column widths. setLanguageforControls repeats the same calls, and the comment above the account combo says the two places must stay in sync. The load path also filters the opening, receipt and issue datasets by DisplayCurrencyWay. Later, the foreign-amount columns are hidden in one mode. GetProduct and GetStore run stored procedures through Net_Define entries.

The cause is outside this form. The enum members and defines it names are no longer there under those names. Other forms are being moved to the same vocabulary: code.Show_All for the include-all option, English AccessMenuCode members, and DisplayCurrencyWay values named after the currency shown. This form has to follow, or nothing compiles.

Most of the mapping is mechanical. The include-all option becomes Show_All everywhere, including both account-combo calls, so they stay in sync. The two procedure defines become Net_Items_Select and Net_GetStore_Info, with the same arguments. The menu codes need a choice. The old separate codes for the warehouse and item combos have no obvious one-to-one successor, and INVENTORY_ASSETS_STOCK describes this screen. I use it for all six places: both combos, the nav bar, the title lookup, and the get and set of column widths. An alternative would be to keep distinct per-combo codes under new names. But if combos use the menu code for access or labels, one code tied to this screen is easier to reason about. I should still check what ucType51 and ucType52 do with that argument, in case the item and warehouse combos really need different codes.

The currency modes are the part I need to get right. The two modes this form tests, ExcludeOtherCountryAmount and ExceptNationalCurrency, become VND and FC. I keep the filtering branches exactly as they are, only renamed. Column hiding for the foreign amounts follows the VND mode. The inline comments still say ExcludeOtherCountryAmount and ExceptNationalCurrency, and they may be worth rewording later. I need to confirm against the enum that VND and FC really carry the old two meanings. The other forms map OriginalCurrency to VND and MixCurrency to VND_FC, so a wrong pairing here would quietly change which rows survive.

There are edge cases to look at. The title key is built from the integer value of the menu code, "ACCESS_MENU_NAME_" plus that number. If INVENTORY_ASSETS_STOCK has a different number from the old stock-status code, the title string and the stored column widths could go missing. The widths are stored per menu code and view name, so existing users might lose their saved layouts. Both GetProduct and GetStore return null when the dataset is empty, and that stays as it is. EtcDataCode.미사용 keeps its current name, so that call is unchanged.

For testing, the project has to build first. Then open the form and check four things. The title resolves to real text. The warehouse, item and account combos each offer the all entry. Switching language rebuilds them the same way. In each currency mode, the grid keeps the same rows and foreign-column visibility as before for a known data set. Finally, resize a column, close the form, reopen it, and check that the width is restored under the new menu code.